The BS Web API controller that pages check questions no longer builds. It imports namespaces that don't resolve and refers to enum members and an extension overload that aren't available. The serious-risk flag on each returned question should follow the question-level and serious-risk enums as they are defined now. The question list should still be de-duplicated by DEMAND before counting and paging. Until the controller compiles, the rest of the BS Web API can't build or ship, so it needs to build with the same intended behaviour.

Right now the controller imports NORNEZA.Data, NORNEZA.MS.Services.IServices.BS and AutoMapper. Nothing in it seems to need them, and they probably don't resolve against the current project references. The question list is projected to T_BS_CHECK_QUESTION with an empty DESCREPTION and de-duplicated with Distinct(e => e.DEMAND). That key-selector overload of Distinct is probably a custom extension that is no longer available. The built-in DistinctBy from LINQ does the same job, so I'll use it rather than write a new helper. TotalCount is taken from the de-duplicated list, so the count should stay the same.

The risk loop is the real fix. It checks BSQuestionLevelEnum.IsWrong and writes RiskSerious.Heavy or RiskSerious.Little into SERIOUS_RISK. Those names don't match the enums in NORNEZA.MS.Domain.Enums. The matching members are probably BSQuestionLevelEnum.BigRisk and BSSeriousRiskEnum.Yes/No. The rule stays as it is: only the heavy level marks a question as serious, and every other level, including unset ones, counts as not serious. I'll update the comment to name BigRisk. Before relying on the mapping, I still need to confirm that the integer values of Yes and No are what stored SERIOUS_RISK data and clients expect.

Other controllers need the same clean-up, such as dropping dead usings and replacing enum members that no longer exist, but each one is separate. A test should check that a BigRisk question gets (int)BSSeriousRiskEnum.Yes and that any other or unset level gets (int)BSSeriousRiskEnum.No. It should also check that duplicate DEMAND values collapse to one entry before TotalCount and paging are applied.